The controllers that open the share-location, export and import windows all take the window's view model and immediately downcast it to the concrete view model type before wiring events and calling methods. Each of these casts exists only because the window's ViewModel property is exposed with a less specific type than the view model the window is actually built with. We want callers to get the concrete view model directly from the window, with the type known at compile time. A mismatch should surface as a compile error, not a runtime cast failure, and the controller code should read without the noise.

In this controller there are four places that open a ShareLocationWindow. Two take a parent window and set Owner, and two do not. Two construct the ShareLocationWindowVm with only the library client and UI configuration, and two also pass destinationId and fileToShare. Every one then does `(ShareLocationWindowVm) shareLocationWindow.ViewModel` and subscribes to ManageDestinationsEvent. The cast is there because ViewModel on the window is probably typed as some base view model, even though the constructor always receives a ShareLocationWindowVm. The same pattern appears in the export and import controllers with ExportWindowVm and ImportWindowVm.

The fix belongs on the window side: ShareLocationWindow, ExportWindow and ImportWindow should expose ViewModel with their concrete view model type. That could be a generic base window or a type-specific property, and which shape fits the existing base class still needs a look. Once that is in place, each call site simply assigns `shareLocationWindow.ViewModel` to _shareLocationWindowVm. I prefer this over a helper that does the cast in one place, or an `as` cast with a null check. Both of those keep the runtime check and hide the real type relationship, while a typed property lets the compiler enforce it. I also need to check other users of ViewModel on these windows, such as XAML bindings or base-class code, so that narrowing the type does not break anything. If the property is redeclared with `new`, access through the base type must still return the same instance.

Behaviour should not change. The same instance is returned, and the event wiring and dialog calls remain as they are. A test only needs to pin down that the window's ViewModel is the very instance passed to its constructor. It should also confirm that ManageDestinationsEvent on it still opens the manage-destinations flow. The main safety net is that the solution compiles with no casts left at these call sites.